The spheres on a materials page can't be reached by a path. Each sphere holds a material, but its object name doesn't show which one, so a lookup by path can't find the sphere for a given material. Each sphere's name should follow its material.

MaterialSphere now forwards pointer enter, exit, down and click to its page through Report, using materialIndex and _srcmat. Nothing ever sets the GameObject's name, so every sphere keeps the name of its prefab or clone, and a path cannot reach one sphere by its material. The border copies have no _srcmat and only pass the pointer on, so they should keep their names. I'll rename only when _srcmat is set, using its display_name.

_srcmat is probably assigned, and maybe reassigned when a page is rebuilt, somewhere I'd rather not hook into. So I'll check in LateUpdate and rename only when the name differs. That avoids setting the name every frame and keeps up with later changes. The edge case is two materials with the same display_name, which would give two spheres the same name; I'll accept that for now. A test should check that a sphere carries its material's display_name after one frame and that border copies keep their names. I'll also extend the class summary to say this.